The pause screen's stat panel has no test coverage. When a player pauses a run, the panel should slide in from off-screen, fade up to full opacity and list the hero's current stats. When they resume, it should fade out, the pause screen should hide and time should run again. The shop stat panel is already tested, but nothing catches a regression in the pause flow: wrong stat values, a panel that never finishes sliding, or a game left frozen after resuming. A test is wanted that drives a real run through pause and resume and checks all of this.

Today `OpenShop` does two jobs in one place. It applies the caller's stat tweak, sets `maxHealthBase` to 20, and adds a `StatManifest` group with health, armor and crit chance. Then it opens the shop and, inside the shop's setup callback, wires the stat row prefab's name and value texts. `Rows()` always reads the inventory screen's `uiStatPanel` field off `_screen`. None of this can be reused for a pause screen built outside the shop. The pause test needs the same hero stats and the same manifest rows, and it has to read rows from a different panel.

So I'll pull the hero and manifest setup out into a helper, `HeroAndRows`, and the two-text wiring of a row into a static `Texts`. `OpenShop` will call both, so its behaviour stays the same. `Rows` gets an optional `UIStatPanel` parameter that falls back to the inventory's panel through `??=`. Existing callers stay untouched, and I can pass the `UIStatPanelV2` in directly. That last part works only if `UIStatPanelV2` derives from `UIStatPanel` and keeps the `contentTransform` field name. I need to confirm both before leaning on it. The other option was to copy the setup into the new test, but that would let the two stat lists drift apart.

For the pause test I build the game scene through `EngineLoop.Load` and `GameScene.Build`. The scene doesn't provide a pause UI, so I hand-assemble one under the canvas: a root, a `UIStatPanelV2` with a row prefab, a content transform, a container, a canvas group, an off-screen `rectTransformXOut` of -300, and a description manager. Then I set the pause's `_rootTransform` and `uiStatPanel`. Once loaded, I select the character, reload it and start the run. I step until the game state machine reaches `NORMAL`, with a limit of 300 steps so a broken start can't hang the test. I add one wave starting at 60 seconds to the first floor so the run is clearly in play without enemies interfering. I'm assuming a floor with no waves might end or misbehave, and that is worth checking.

Input comes through Rewired. I press "Pause Game" on player 0, and later "Back". I'm relying on the test harness supporting `PressButton` on a Rewired player, which I should verify. Since pausing sets the time scale to 0, the slide and fade tweens must run on unscaled time. That is exactly what the step counts check. I'm guessing 20 steps for the slide-in and 30 for the fade-out from the existing timings, and they may need adjusting once the tween durations are confirmed.

The test pins down these points. The root is inactive before the pause. Right after pausing, the time scale is 0, the root is active, the rows read health "20 / 20", armor "2" and crit chance "0", and the container's x is still negative because the slide has only begun. After the slide, x is exactly 0 and alpha is 1. After "Back" and the fade, the time scale is 1, alpha is 0 and the root is inactive again.

One edge case: the armor of 2 comes from the stat tweak passed to `HeroAndRows` before the scene builds, so the pause panel must read live character stats rather than cached shop values. Another: the manifest group is added to a loaded resource. Presumably the test teardown already resets it for the shop tests, and that reset now has to cover this test too.